Modal dialogs opened from the material requisition views, such as the service order selection and the requisition item editor, are never disposed after they close. Each one keeps its window handle and other resources until the garbage collector gets to it, and these build up over a long session. Every dialog these views open should be released as soon as it closes. Results and cancel behaviour must stay as they are now.

Right now SelecionaOrdensDeServico creates a FSelecionaOrdemDeServico and EditaItem creates an ItemDeRequisicaoDeMaterialView. Each calls ShowDialog and lets the form go out of scope. A form shown with ShowDialog is not disposed when it closes, so nothing frees it. The same pattern shows up in the filter, requisition and print-configuration dialogs in the related view.

The fix is to wrap each form in a using block. Every read of dialog state has to happen inside that block, because DialogResult, OrdensSelecionadas, cbPapel.SelectedIndex and cbOrientacao.Text are read after the dialog closes but must be read before disposal. A plain Dispose call at the end would be skipped by the early return in the print path and by exceptions, so a using block is the better choice. Returning from inside the block still disposes the form.

The meaning of the results does not change. A null from SelecionaOrdensDeServico still means "no change". EditaItem returns true only on OK, even though the item passed by reference may already hold edits. Tests should check that OK, cancel and closing the window give the same return values as before, and that the selected orders list can still be used after the form is disposed. It is probably a plain list, but the dialog's handling of it still needs a look.